Comments today are handled poorly. Text that the program appends to a move's comment does not respect the comment language the user has chosen. A comment that exists in only one language keeps its language tag, which clutters the saved file. There is also no single command that cleans up all comments in a game.

What is wanted: appended text goes into the current language's part of the comment, on its own line. A one-language comment can be reformatted to drop its tag, for the current position or for every position, after the user confirms. The game is then marked as changed.

This editing part of FrmMain covers the position, the game tree and Shogi22680, but it has nothing for comments. Comments can hold several languages as "[[xx]]" sections, and Module1 has GetCommentText and SetCommentText for them. I will add AddComment. It reads the current text for commentLangMSStr, appends the new text with a "\n" only when something is already there, writes it back through SetCommentText and sets Kifu->changedB. I go through the language helpers rather than concatenating onto move->comment, so that the other languages' sections stay intact.

One edge case matters. SetCommentText returns the text unchanged when the comment has no "[[", so the first text written into an empty comment would get no tag. I will change it so that an empty comment does get its language's tag. For reformatting, I reuse CurPosition_RemoveLanguageTag. ReformatComment runs it once for the current position and then calls ShowNextKifuMove. The menu item runs it through RunEachPositionWithThisFkt across all positions. Both ask first with Confirmed("ConfirmReformatComment", ...) and both set changedB. A test should load a game where one move has "[[en]]one" and another has "[[en]]a[[de]]b", and reformat all comments. It should then check that the first becomes "one", that the second is unchanged, and that changedB is true.